MachineSpeedEngine no longer fits the sensor it drives. The speedometer sensor is now reached through SensorBase's getter and setter methods rather than public fields, and the capture point view now exposes its rigidbody through a rigidbody component instead of a physics proxy. The engine still reads and writes the old fields, so it no longer matches either type. I want the engine moved onto the sensor's accessor contract and the capture point's rigidbody component, while the speed readout behaves exactly as before: the same sampling intervals and buffer sizes for owned and remote machines, and the same reset on reactivation.

Today the engine treats the sensor as a bag of public fields. On setup it picks a buffer size and an update interval: 15 slots and 0.12 for the machine owned by the local player, and 1 slot and 0.5 otherwise. It then pulls a rigidbody from the CapturePointView that has the same owner machine id and resets the sample state from it. Each tick it compares the rigidbody's activeInHierarchy with an isGameObjectActive dispatcher. It adds deltaTime to timeSinceLastSpeedUpdate, and once that passes displaySpeedUpdateFrequency it computes a speed from position and UTC time deltas into a ring buffer. The plain mean of that buffer, scaled by _milesPerHourScaleFactor, goes to displayedSpeed3d.

SensorState now implements SensorBase members explicitly, as GetX and SetX pairs over its own properties. That almost certainly makes SensorBase an interface, so it has no fields for the engine to touch and the engine has to go through those methods. Several of the method names say little about what they hold. Per SensorState, GetSpeed and SetSpeed wrap the elapsed-time accumulator, GetVelocity and SetVelocity wrap the last sampled position, GetDrag and SetDrag wrap the sampling interval, GetWheelSpeeds wraps the sample buffer, GetGearIndex wraps the ring index, and GetMovingDispatcher wraps the active-state dispatcher. I'll keep the comments beside each use, because the names alone would mislead a reader. Separately, the capture point lookup has to use rrpView.rigidbodyComponent.rb. The per-tick path keeps entityView.physicsProxy.rb, since that belongs to a different view.

I'm doing a one-to-one translation and not restructuring, for example by caching the buffer in a local or moving the averaging onto the sensor. The accessors are cheap, and keeping every read and write in the same place as before makes it easy to check that nothing changed. A local copy of the array would be fine, but it isn't needed. GetWheelSpeeds returns the stored array itself, so assigning through an index updates the sensor in place, and zeroing the slots in resetVelocityReportInfo still clears the real buffer. In the same way, GetSpeedDispatcher and GetMovingDispatcher return the DispatchOnSet instances, so setting .value still notifies listeners.

Some behaviour should carry over unchanged and I don't mean to fix any of it here. Right after a reset, the mean still counts the zero slots, so the reading climbs as the buffer fills. The division by elapsed UTC seconds still has no guard. The reactivation check still writes the dispatcher before it tests it, so the reset only runs on the transition to active. The ring index still wraps by modulo the buffer length. With a single-slot buffer that always stays at zero.

Other code probably still uses the old field names on the sensor or physicsProxy on CapturePointView. Whatever implements SensorBase besides SensorState also needs checking. A compile across the project should bring those up. SensorState's remaining implementation also needs a look to make sure each accessor maps to the property the engine expects.

Tests should pin down the following. A locally owned machine gets 15 samples and a 0.12 interval, and a remote one gets 1 sample and 0.5. Deactivating and then reactivating the rigidbody's object zeroes the buffer and the accumulator and resets the timestamp. No sample is taken before the interval is exceeded. The ring index wraps from the last slot back to 0. The speed dispatcher fires with the scaled mean, and that same value is copied to each HUD grouped under the owner id.